The client reads its local databases through two separate query helpers. One returns rows as positional object arrays, and the other returns rows keyed by column name. The customer-loading code in the TalneVan namespace uses the positional helper. That couples it to a LocalDataControllers class, and its reads break silently if a SELECT's column order ever changes. I want every local read to go through the single named-column reader, with the positional query helper retired. Customer details and the last sync date should load exactly as they do today.

Today LoadCustomer and LoadLastSyncDate call LocalDB.Select against LocalDB.RegDBFile and index each object[] row by position. Select turns DBNull into null, and the code relies on that in its null checks on ExpDate and LastSyncDateUTC. The same job is already done by OLEController.Read, which other callers use with a connection string from MakeConnectionString. Keeping both helpers means two code paths to maintain. It also means this TalneVan code reaches back into LANDAVEL.Client.Framework.LocalDataControllers, which is a poor direction for the dependency. So I will switch these loaders to Read with ClientRegConnectionString and index rows by column name. I will also drop the using directive. This file probably sits in the same OLEController partial class, so it can call Read directly.

The risk is null handling. `as string` tolerates DBNull, but Convert.ToDateTime on DBNull.Value throws. I still need to confirm that Read maps DBNull to null the way Select did. If it doesn't, the `== null` guards stop working. I also need to check that ClientRegConnectionString points at the same registration database as LocalDB.RegDBFile, and whether Read's column-name keys are case-sensitive.

Once Select is gone, every other caller has to move to Read. That covers the broadcast messages, the token, and the DB statistics, where an unnamed COUNT(*) column can be read via Values.First(). AccountingService can reuse LocalDB's Open, and its Command, which now takes a transaction, instead of keeping its own copies. Tests should pin down three things. A null ExpDate keeps the existing value. A null LastSyncDateUTC yields null, and a non-null one comes back with Kind Utc. An empty Customer table leaves the customer untouched.